A ship that the hole swallows once is never swallowed properly again. After the pool recycles it and it flies into the hole a second time, there are no sparks to play. Pooled ships should act like fresh ones, so every pull-in needs the same sparks effect. Otherwise the effect breaks as soon as the pool starts reusing ships.

In PM_Enemy's phase two, the sparks shrink and spin. Once sparksEnd's localScale.x is at or below 0.05, the code sets scaleBig back to true, calls Destroy(sparksEnd) and clears the reference. It then removes the ship from gameManager.enemies and sets stop to false, which returns it to the pool. The sparks object is gone for good after that. The pull-in probably gets the sparks from a child named "sparks" under the ship, so a ship handed out again has nothing to detach on its next swallow. I could instantiate a new sparks object on each pull-in instead. That would mean new allocations every time, which works against pooling, and the sparks would no longer be set up on the ship itself. So I will keep the sparks. I will disable their SpriteRenderer, reparent them to the ship with SetParent(transform, false) and zero their localPosition. All of this happens before the enemy-list removal and the stop reset, because the pool may hand the ship out again in that same step. I still need to check whether phase one restores the sparks' scale and turns the renderer back on. If it does not, the second effect would start tiny or stay invisible.

The test sets singlePoolSize to 1 so that the same ship returns. It pulls that ship in twice by moving it onto the "scope" object. Each time, it checks three things: the sparks leave the ship while they play, they come back under it afterward, and they come back with the renderer disabled. It also checks that no errors are logged.